Opening a two-state combo box cell in the IO1000 EtherCAT tab page for editing crashes with a NullReferenceException when the cell has no value, or when its text matches neither option. The editor should open instead and let the user pick a value.

When the editing control is prepared, the code calls this.Cell.Value.ToString() to feed FindString. A cell with no value yet has a null Value, so that call throws. Even when Value is set, the comment there says that if the text isn't value0Text or value1Text, FindString finds nothing and SelectedItem ends up null. The later control.SelectedItem.ToString() used to record previousSelection then throws too. Using Convert.ToString on both turns null into an empty string. FindString("") probably returns no match, so nothing is selected, and previousSelection becomes empty rather than failing.

I'm keeping the fix minimal rather than adding explicit null checks or a default selection. Picking a default would quietly alter the cell, and I'd rather not do that. I still need to check how IsValueChanged compares previousSelection against an empty string and a null SelectedItem. That decides whether pressing Return with no choice writes nothing. Tests should cover a null cell value and an unmatched value, confirm no exception, and confirm nothing is written on Return.